Resizing a selection that holds a path element doesn't reshape the path's geometry the way other path-capable elements are handled. Path elements should take part in path-aware transforms during resize, so their drawn geometry follows the new size.

Right now PathElement is a ShapeElement that draws its node's geometry as is, with DefiningGeometry and HalfStrokeThickness. It doesn't expose any way for a transform or resize operation to ask it for a path-specific helper. Code that handles resizing probably checks for an IPathElement contract to decide whether an element's path can be transformed. PathElement doesn't implement that contract, so it falls outside that handling.

I'll make PathElement implement IPathElement and add TryCreateTransformHelper(Size startSize). It returns a new PathTransformHelper built from the element and the start size. When PathGeometry is null it returns null, so callers can fall back to their ordinary handling. That null case is the main edge. The interface and the helper's constructor need to match, which still needs a look. I also need the System.Windows import for Size. A test should cover both cases: a helper comes back when a geometry exists, and null comes back when it doesn't.